Direct-connected receipt printers and serial devices misbehave in ways that are hard to diagnose. An unrecognised stop-bits setting in configuration yields a value the serial port will not accept. Reconfiguring a device from a COM port to another port leaves it marked as serial. On USB, the printer lookup can run before the print spooler has started, and failed USB or parallel-port writes report success, so receipts silently vanish. Unknown stop bits should fall back to one, the serial flag should always match the current port, and every failed write should raise an error the caller can see.

Today SetDeviceInfo maps the stop-bits text and sends anything unrecognised to StopBits.None. A SerialPort rejects None as a StopBits value, so a typo or blank entry in configuration gives a setting that fails when applied to the port instead of a usable default. One is the ordinary setting for these devices and matches how parity already falls back to its usual value, None. I am changing the default and the summary comment so it no longer claims both fall back to None.

Both SetDeviceInfo overloads only ever set IsSerial to true when the port name starts with "COM" and never clear it, so a device reconfigured from COM1 to LPT1 or USB still believes it is serial. The fix is to assign the comparison result directly in both overloads, the same way IsUSB is already assigned from its test. I keep the prefix test for COM and the whole-name test for USB as they are; only the one-way latch goes.

In the USB open path the code starts the Spooler service when it is not running, but ServiceController.Start returns at once, so the installed-printer lookup can run against a spooler that is not ready and report a valid name as missing. I will wait for the Running status with a 10-second bound instead of polling or sleeping a fixed time. If the spooler does not come up in that time, WaitForStatus throws a timeout exception; I still need to check that the surrounding open code turns that into an ordinary open failure rather than something unexpected.

Writes are the bigger problem. USBWrite ignores the boolean that SendBytesToPrinter returns, so a rejected job looks like success. I will capture the result, free the unmanaged buffer first so it is released either way, and then throw "Printer Write Error!" when the send failed. For the parallel port, ParallelPortWriteThread returns quietly on an invalid handle and swallows every exception, and its own comment admits LPTWrite cannot tell failure from success. I will have the thread store the caught exception in a new field, treat an invalid handle as an IOException so it goes through the same path, clear the field before each write starts, and after the wait loop throw "Printer Write Error!" with the stored exception as the inner exception. Keeping the real exception as inner preserves the cause without changing the message callers already see for the timeout case.

The wait loop also compares ThreadState to Stopped with equality. ThreadState is a flags value, so a finished thread can probably report combined flags and never equal Stopped exactly, which would make the loop run the full timeout and then abort a thread that already ended. IsAlive answers the actual question, so both the loop exit and the timed-out check will use it. The timeout branch still fires first when the thread is stuck, so a hung write keeps its existing abort behaviour, and the stored error is read only after the thread has ended.

Tests should pin down that an unlisted stop-bits string such as an empty one yields StopBits.One, that calling SetDeviceInfo with a COM port and then with a non-COM port leaves IsSerial false, that a failed USB send throws after the buffer is freed, and that a parallel write to an invalid port throws with an inner exception while a following successful write does not throw because of the earlier error.